Across the framing extension code, many files carry using directives for namespaces that nothing in them uses. One example is the references to the PartConfiguration view-model namespace and the Frames.BottomDown namespace. This clutter hides real dependencies, adds IDE warnings and makes later namespace moves riskier. The stale imports should be cleared out, and the build must stay unchanged.

This file imports ZenveFen.Revit.FramingExtensions4D.Forms.PartConfiguration.VM.PartConfiguration and ZenveFen.Revit.FramingExtensions4D.Frames.BottomDown. Those look like leftovers from earlier refactors. The parent PartConfiguration.VM namespace, Frame, Frame.Layers and FramingJoins.JoinTypes probably supply every type the body actually uses. I am dropping only the two stale directives and keeping the rest in their current order, so the cleanup stays reviewable and does not churn unrelated lines.

The risk is that an unused-looking import resolves an extension method or a type that has the same simple name in two namespaces. Removing the import could then change which symbol binds, or break compilation. The compiler or IDE unused-using analysis is the check I trust here. Other files get the same sweep, and one of them swaps a CommonControls import for Classes.Utils, which probably needs its own look to confirm the helper it relies on lives there now. No behaviour changes, so no new test is needed. A clean build of the whole solution plus the existing tests is the check.